In the Avia window, if I open power calibration and cancel it, a diode graph I open afterwards never shows new values. Every window that subscribes to the logger's data rounds should keep getting them, even when another subscriber can no longer take the data.

Right now the data logger raises newDataEvent as one multicast call inside a single try/catch. If any subscriber throws, the exception ends the whole invocation. Every handler after it in the list misses that round, and the only trace is a debug line. The cancelled power calibration form is probably still subscribed. Being closed, or hidden without a handle, it throws on every round, so any graph that subscribes after it is starved. I could make the calibration form unsubscribe when it is cancelled. But any window in the same state would cause the same failure. The sturdier fix is in the logger itself: copy the delegate to a local, walk GetInvocationList, and wrap each handler in its own try/catch. A failing handler is then logged and skipped, and the rest still get the round.

The test should reproduce the exact sequence. It opens the window, cancels the calibration dialog through Dialogs, opens the diode1 graph, and sets D1T to 31.5 on the laser. It then pumps until the graph series' last y value equals 31.5.